The shop slot's unlock callback is named `OnWeaponUnlocked`, yet its doc comment says it fires whenever an item becomes unlocked. The misleading name makes the shop code harder to follow. It should be renamed to reflect any item, with no change in behaviour.

`SlotsButton` exposes `OnWeaponUnlocked`. Its summary says it runs when "the item becomes unlocked": it sets `unlocked`, shows the armature, and acts as if the player clicked the slot. `ShopInfoPanel` calls it in two places. One is beside the weapon path that updates `upgradeCostText` from `w.RequiredCoinsForLevelupgrade`. The other follows the unlock that reparses NPC data through `NPCManager.Instance.ParseData(1)`. Since the second path deals with NPC data, the weapon-specific name no longer fits. I'll rename the method to `OnItemUnlocked`, which matches the comment.

This is a plain rename. Both call sites keep their `slot != null` guards and their order relative to `PlayEffect()` and the cost updates, so behaviour should not change. The method is public, so any other code caller would fail to compile, and any inspector or UnityEvent reference to the old name as a string would break silently. I still need to search the project for those. There is no new logic to test. The check is that the build compiles and that unlocking a weapon and unlocking via the NPC path still show the slot's armature.